Across the DBLayer classes that read KT_PARAM_SETTINGS, each method builds a fresh DataTable and then immediately overwrites it with the table from the DataSet. That throwaway allocation is misleading and wasteful. The code should just take the dataset's table directly, with no change in behaviour.

In the tachograph settings save, dtTachographSetting is first created as a new, empty DataTable. On the very next line it is reassigned to dsTachographSetting.Tables["KT_PARAM_SETTINGS"]. The empty table is never used. It only costs an allocation and suggests, wrongly, that the code works on a separate copy. The same two-step pattern appears in the company-settings code, where the variable is dtCompanySettings, and in several methods that use dtTachoTable. I want to fold each pair into one declaration initialised from the DataSet. That is the natural fix, rather than, say, copying the table, because every later Rows.Find and BeginEdit must act on the DataSet's own table so the adapter update sees the edits.

Behaviour stays the same. The variable still refers to the same table, and FillSchema still runs first, so the primary key that Rows.Find needs is in place. The existing -261 error path when Find returns null is untouched. A test only needs to confirm that the settings save still finds and updates the expected rows.